The sizer helper finds a project's devices by calling `GetDevices` as if it were a method on the solution graph. That call form should be replaced by an explicit call to the shared project helper. The goal is that the three lookups of a project's devices resolve the same way in every build, including the new reflection-driven sizer tests. What each lookup returns must stay exactly the same.

Three places in the sizer helper ask for a project's devices, each with `false` as the second argument. The first finds the "SizerDriveSystem" device when `directDevice` is set. The second returns every device of the selected device's parent project. The third returns the devices of the Project that an outgoing connection targets. The first two are written as `solutionGraph.GetDevices(project, false)`, and the third as `solutionGraph.GetDevices(targetProject, false)`. I want the source of that call to be unambiguous. Calling `ProjectHelper.GetDevices(solutionGraph, project, false)` names it directly and does not depend on which namespaces or extension methods happen to be in scope. That probably matters for the new test project, which loads this assembly under Mono and calls the internal helper by reflection.

I am changing only how the call is written; the arguments stay the same. The null guards stay as they are: an empty result when the parent project is missing or the connection target is not a Project. I should still check that `ProjectHelper.GetDevices` takes the graph first and behaves the same as the current call. A test should confirm that each branch still returns the same device set, including the "SizerDriveSystem" lookup.